The VDSP designer tests have nothing that checks the program's batch build end to end, meaning that given a project and an output path, it writes a module library that can actually be loaded. Such a test is wanted. It should be able to use the shared project-writing helper to get a project whose gain parameter is a plain constant rather than one computed from a run-time variable. This keeps that build independent of run-time parameter handling.

Today MakeProject always writes a ParameterData section that has a Variable "vol" = 0.5 and a Row "gain" with function "vol*2", followed by fixed rows for level and the memory sizes. The new batch-build test runs the program in its own process and then loads the library it writes. For that I want a project whose gain formula is just the constant 2. A separate helper or a copy of the XML would duplicate the whole template. Instead I'll add an optional bool runTimeParameter that defaults to true, so existing callers keep getting the same XML. When it is false, the Variable element is omitted and the gain function becomes "2". The format, safeload and leader attributes stay the same in both cases. The string concatenation has to keep the indentation and the attribute tail intact.

The summary comment needs updating to describe both forms. The test should pin down that the library's instantiator derives from GenericLib.DLL. It should also check that the control is embedded as a resource and not left as a file, and that the algorithm reports 16 state words, 8 scratch words, 2 parameter words and 4 external code entries. Because the designer changes the formula parser's array name for the whole process, the VDSP tests also need to run without parallelism and reset that name afterwards.